Selecting in the negative-products grid can throw a null reference when no row is current. This happens while the grid is being cleared or refilled. It should not crash. It should simply keep the last valid selection, which is what already happens when a row's type cell is empty.

`selecionaRegistro` runs on SelectionChanged and reads `dgvProdutoNegativos.CurrentRow.Cells[1].Value` directly. The existing comment already admits that SelectionChanged fires while the grid is being cleared or filled. At those moments `CurrentRow` itself can be null, so dereferencing it for `Cells` throws before the empty-cell check is ever reached. The guard only covers a row with an empty type cell, not the case where there is no row at all.

The smallest fix is to extend the same condition so that a missing `CurrentRow` is also skipped, using short-circuit evaluation. An early return or a try/catch would work too. Folding it into the existing if, though, keeps the single "skip and keep the last selection" path, and the comment only needs to mention the extra case. Nothing in the parse branch changes. A failed parse still leaves `tipoNota` at the enum default.

A test should clear or rebind the grid with the screen shown and assert that no error is raised. The search screens get similar null guards for unmatched supplier, customer or CFOP text in the same effort.